Right after a table accessor is built, before any real lookup, asking it for the undefined code returns an empty default record instead of the proper "Undefine" placeholder values. The mission table's undefined coin value is also a string, "Undefine", where it should be -1. Fallback data should be consistent and usable from construction on.

In the constructor, MissionTableAccessor sets up UnDefineData_g from Data.undefData_g and sets currentKey_ to LineData.UnDefineCode. But it then assigns currentData_ a fresh new Data(). So a GetData(UnDefineCode) that probably hits the current-key shortcut returns a blank record, not the placeholder. The same pattern sits in DataTableAccessor, LevelTableAccessor and LevelUpTableAccessor, so all four need the fix. Separately, coinKey_g in the undefined defaults is the string "Undefine". A numeric CoinCount probably can't come out as -1 from that, unlike winKey_g and dupKey_g, which already use -1.

The fix is to set currentData_ to UnDefineData_g rather than allocating an empty Data. The key and the data then agree, with no extra lookup. I'll also change the coin default to -1. The tests should cover a fresh instance of each accessor queried with UnDefineCode: Name "Undefine", Bet 0, Dup 0, CoinCount -1. They should also check that the undefined mission from the singleton has CoinCount -1 and that the logged error count does not rise.